The result builders carry some clumsy no-op expressions. In ProductBuilder, `UnitId` is assigned through a pattern match that returns its own value, and `AVV` has a `?? null` fallback. These obscure the real mapping and make reviewers think something special happens. Simplify them without changing any output.

In ProductBuilder both product-building paths set `UnitId` from `GetStringAsInt(reader, "UnitIds.ExtId") is var unitId and not null ? unitId : null`. When the value is not null the expression yields it, and otherwise it yields null, so the result is always the call's own return value. The waste-type path also has `GetString(reader, "Sorte.EakNr") ?? null`, and coalescing to null does nothing. I'll assign the call results directly. The nullable types are unchanged, so null still reaches the model when the column is empty or missing.

The same `?? null` appears in UnitBuilder for `AvalId`, and I'll drop it there too. I'll also do similar cleanups in the other builders: descriptive local names in place of `text`, `num` and `input`, and returning object initializers directly. Existing tests should show identical output, and a test should confirm that a null unit ext id still maps to a null `UnitId`.